The client leaks native handles. Process objects it obtains or starts are never released. This includes the VNC launch that runs with the fastcode and password arguments. A brush used to paint grid row numbers is also left for the finalizer. We want these released promptly, so that a long-running session does not keep accumulating handles.

The method that looks up a process and its window returns early when hwnd is IntPtr.Zero and never releases the process object. The path that carries on, through its loop with the one-second Sleep, never releases it either. The launcher calls Process.Start(strPath, paraVNC), which returns a Process, and throws that value away, so the handle stays open until GC gets to it. Wrapping the whole method in a using block would be tidier. But the early return and the loop are interleaved, so I would rather dispose explicitly at the early return and at the end of the method, keeping the control flow as it is. I still need to check that no exception path between those points matters much.

Process.Start can return null when no new process is created, so the launch result needs a null-conditional Dispose. Disposing the object does not kill the launched program. In the row-painting handler the brush is created per paint and should be disposed right after DrawString. Any test should confirm that the launched VNC keeps running after dispose, and that repeated repaints do not grow the GDI object count.